The test classes' comments still label themselves with job codes like "Jobs C1–C11" and "C4 close, C5 hold, C6 reactivate". Those codes mean nothing to a reader who lacks the list they came from. The comments should say in plain words what each test covers, so the suite explains itself.

AssignmentDetailTests opens with a comment naming "Jobs C1–C11" before saying it covers the assignment detail screen and the screens its actions open. The theory for close, hold and reactivate is introduced as "C4 close, C5 hold, C6 reactivate". The codes add nothing the surrounding words do not already say, and they point to a numbering scheme that nobody reading the tests has in front of them. I drop the codes and keep the descriptions. The class comment becomes just the screen description, and the theory comment starts with "Close, hold, reactivate" followed by the same list of what it checks.

Other test classes probably use the same scheme, such as FindAssignmentTests, ReportsTests and the LorbeNo host tests. Those need the same treatment. That includes the section markers in ReportsTests. It also includes any class whose name carries "Job", like a LorbeNoJobTests referenced from elsewhere, which would need renaming together with every place that refers to it. Apart from the class rename, these are comment-only edits, so no test asserts on them. The suite only has to keep building and running unchanged.